The scan-tone group name captured while parsing plugin groups is wrong. It is taken before the group's title has been resolved, so it holds a stale or empty value, and not the title the group actually ends up with. As a result, parameter IDs are still appended to the characters strings inside the scan-tone group, even though the devices already include the attribute ID in the scan-tone string. The scan-tone group should be recognised by its final, resolved title.

While building each group from the XML, the code reads the name and the ui-type attribute. If UIType is "SCAN-TONE", it immediately copies oPreviousGroup.Title into ScanToneGroupName. But Title is only set later in the same block, to title_value_msg, after the text IDs are parsed. So at capture time Title is probably still a default value, or a leftover from whatever the object held before. ScanToneGroupName then won't match the group's real title, and the check meant to skip appending parameter IDs in the scan-tone group probably never matches.

The simplest fix is to move the SCAN-TONE check to just after oPreviousGroup.Title is assigned, leaving the condition and the comment as they are. Capturing Name instead would be wrong, because the later comparison probably works against titles. The case to watch is the one where the title lookup fails and title_value_msg comes out empty or as a fallback. A test should parse a SCAN-TONE group with a known title text ID and check that ScanToneGroupName equals the resolved title.